The model implementation classes, such as QualifiedAttributeReferenceImpl, call an initialization hook on EObjectImpl under a name that probably no longer matches the base library. The classes should build again and still run the base class's static setup before their own defaults are assigned.

Today the static constructor of QualifiedAttributeReferenceImpl calls EObjectImpl.EnsureClassInitialized() and then sets ATTRIBUTE_NAME_EDEFAULT and DIMENSION_URI_EDEFAULT to null. The class also has its own empty public static hook, marked NoInlining and SpecialName, so that subclasses can force its static setup. The base hook is probably now exposed under the lowercase name ensureInitialized, so the call no longer resolves.

I will rename both the call and this class's own hook rather than add an alias. Subclasses call the hook on their parent, so the name has to follow one convention everywhere. A second forwarding method would only add more surface. I keep the attributes, the visibility and the order, so the base call still runs before the defaults are set. Some sibling hooks are protected internal, and they keep that visibility. Every class that changes together with this one, and any others still to be found, needs the same rename. A search for the old name should come back empty.

A test should check that the project builds and that the defaults are null on first use. A newly created reference should then report those attributes as not set.